Facebook login fails without a trace and can hang forever. A cancelled login, or a failed login with no SDK session, raises no event. A failed profile request is retried straight away with no limit. A failed picture lookup either stops without a word or starts again. Offline, the login screen gets no answer and the game keeps hitting the network. Every failed or cancelled attempt should end the login and report a non-empty error through OnLoginComplete, so the caller can recover and the player is not left waiting.

Today LoginCallback drops the SDK session on error. When there is no error, it only calls GetUserProfileInfo if FB.IsLoggedIn is true. Every other outcome returns without raising anything. APICallback answers any error by sending the same /me request again through itself, so offline it loops for good. The picture lookup in LoadPictureAPI drops an error in its API response and never calls back. MyPictureCallback answers a null texture by starting the whole lookup again, which is another loop. So the caller of OnLoginComplete never learns that the attempt ended.

I want every dead end to turn into a single OnLoginComplete call with a message. In LoginCallback the success path returns right after GetUserProfileInfo. Anything that falls through reports result.Error, or "Login cancelled" when there is no error. APICallback reports result.Error instead of retrying. For the picture API error, I call callback(null) rather than raising the event there. That treats it the same as a failed download. The lookup helper stays generic, and MyPictureCallback becomes the one place that turns a null texture into "Profile picture not loaded". I could retry a bounded number of times instead, but that only delays the same outcome offline. Every call is guarded with a null check on the event.

Other callers of LoadPictureAPI now receive null on an API error. They probably need a look to make sure they handle it. A test should run offline and drive each stage: the login button, GetUserProfileInfo, then APICallback with a valid profile so the picture is requested. It should check that exactly one non-empty error arrives per stage, that the wait panel is closed, and that the server is not marked as logged in.